The bar rendering code in the charting library limits bar positions through a MathRoutines helper called rbgpn. The name is cryptic and says nothing about what the call does. Callers should use a helper with a descriptive clamping name so the intent reads clearly at each call site.

In the bar layout loop, baseLevelPos and y are both limited to the range -50f to rbixc + 50 through MathRoutines.rbgpn<float>. Judging by the arguments and the "limit ... within range" comments, the helper clamps a value between a lower and an upper bound. That keeps bars drawn far off-screen from producing huge coordinates. The only problem is the name: rbgpn hides its purpose. I rename the helper to Clamp in MathRoutines and update the call sites here to MathRoutines.Clamp<float>. Behaviour stays the same, and the bounds, including the unclear local rbixc, are left as they are.

A rename is clearer than wrapping the old helper in a new one, because a wrapper would leave the unreadable name in place. Other files probably call rbgpn too, so every reference across the project needs updating for the build to pass. A test can check that Clamp returns the value inside the range, and returns the lower or upper bound when the value falls outside it.